The math utilities only handle floats. Callers with doubles must cast before checking for near-zero, which loses precision, and integer clamping goes through floats and returns a float. Formatting a GUID can only be done as a static call, not on the Guid value itself. I want double and int support and a more natural GUID call.

Today IsZero only takes a float, either against Epsilon or a given eps, and Clamp only takes floats. A double passed to IsZero has to be cast down first. An int clamp becomes float arithmetic with a float result. I'll add a double overload of IsZero that uses the same Epsilon, and an int Clamp written the same way as the float one. I prefer overloads to new names so call sites don't need to change.

Overload resolution needs some care. Int arguments to IsZero still bind to the float version, because int to float is the better conversion here. Clamp calls with only int arguments will now return int, so an expression like Clamp(a, 0, 10) / 3 becomes integer division. Callers relying on the float result probably need a look. When min is greater than max, Clamp returns min for values below min and max for all others, matching the float version.

I'll turn GUIDtoString into an extension method on Guid. Existing static calls keep working, and g.GUIDtoString() becomes possible. This only compiles if the containing class is a top-level, non-generic static class, which I need to confirm.

Tests should cover IsZero(double) exactly at Epsilon and just past it, int Clamp at both bounds, and that g.GUIDtoString() matches the 32-hex-digit "N" form.